Every dialog in the plug-in (the connection, registration, address query, import notice and about windows) sets up its own caption, size, border, centring and OK/Cancel keys. The same code sits in each one, so changes drift apart. The dialogs should look and behave the same, with that setup kept in one place.

FormConnection currently derives from Form and sets its own window chrome in the constructor. It takes Cmds.MandantName as the caption, a 350 by 200 client size, FixedDialog border, CenterScreen start, no maximize or minimize boxes, and buttonOK and buttonCancel as the accept and cancel buttons. FormRegister and FormQueryCustomers repeat the same eight assignments with different captions and sizes. FormAbout and FormAdressImportInfo repeat all of them except CancelButton, plus a label and an OK button laid out relative to the client size. I want a shared base form with a protected setup method that takes the caption, width, height and the two buttons. I also want a message variant for the text-plus-OK dialogs. I prefer a base class over a static helper because the settings are the form's own properties, and each dialog already is a Form.

For FormConnection, only the base class and the setup call change. The text boxes, the buttonOK_Click handler and the Controls.AddRange stay as they are. A test should pin down that the dialog keeps the same caption, client size, border style, start position and accept/cancel buttons as before.